When a PlatformException is serialized and read back, for example when it travels through a SOAP fault on Mono, its severity comes back as the default value. The original severity is lost. The severity must survive the round trip so that callers can still tell how serious the error is.

Right now PlatformException's GetObjectData stores the severity as a SeverityType enum value under "Severity". The serialization constructor reads it back with info.GetValue and a cast. The "ExceptionId" string round-trips correctly. Under Mono's SoapFormatter, though, the enum value comes back as 0, so every deserialized exception reports the first severity. The fault is in the formatter's enum handling, not in our own logic.

I plan to store the severity by its name with ToString and read it back with Enum.Parse on info.GetString. Strings already survive the formatter, as ExceptionId shows. Storing a name also holds up better than a raw integer if SeverityType values are ever reordered. I'll add a comment explaining why the value is stored as a name, so nobody changes it back. Any serialized payload that still holds the old enum form would no longer parse, and I should probably check whether anything persists these. The test should throw a PlatformException with a non-default severity, pass it through the SOAP-fault path, and check that the severity and ExceptionId come back intact.